The DiscountDto constructor takes its applied discount as a parameter named `ad`, which tells a reader nothing and reads like an advertisement abbreviation. Give it a descriptive name so the mapping from applied discount to DTO is easy to follow. This is part of a wider naming cleanup and must not change behaviour.

The constructor copies fields from three sources: the applied discount (its Discount, DiscountSum and DiscountSumByOrderItemId), the discount item it holds (IsSelectivelyApplied and DiscountType), and the discount type (Id, Name and the capability flags). The doc comment is careful to say that Sum belongs to the applied discount and not to the type. With the parameter called `ad`, that three-level distinction is easy to lose. Calling it `appliedDiscount` matches its type, IAppliedDiscountItem, and sits naturally next to the existing locals `discountItem` and `discountType`.

The parameter appears in only three places: the read of Discount, Sum, and DiscountSumByOrderItemId. The name is local to the constructor, so no caller changes, and the JSON property names stay the same. Related renames elsewhere in the cleanup follow the same idea, such as `requestsHandler` and `errorResponse`. No new test is needed. Existing serialization behaviour, if it is covered, should stay green.